When sellaTimbra40 stamps a withholding (Retenciones) document and JPG output is requested, it treats the document as a CFDI 4.0 invoice and fails to produce the QR image. Withholdings, both 1.0 and 2.0, need a JPG whose QR carries the correct emitter, receiver, total and UUID, plus the usual stamp data.

Today the JPG branch always builds an eComprobante40 and reads the stamped XML with eComprobante40.lee_xml. That reader is for CFDI 4.0 comprobantes, so a document rooted at retenciones:Retenciones probably fails there or yields a meaningless QR. lib_jpg's jpg33.gen_cbb_arch already reads withholdings. I am widening its XPath to take the document's own namespace and to accept both the 1.0 attribute names and the 2.0 ones (RfcE, RfcR, NumRegIdTribR). So the simplest route is a dedicated branch placed before the generic JPG one. It checks xml_tim for the retenciones root and calls gen_cbb_arch on xml_cfd1 + ".jpg". If that returns an error, errores becomes "ERR genera JPG " plus the message; otherwise it gets Apoyo.getDatosSat.

getDatosSat also needs to learn about withholdings, because their stamp sits under retenciones:Complemento. So it routes to getDatosSatReten. A test should decode the JPG's QR and pin the exact string: re, rr, the total padded as tt, and the UUID from the stamp output.